In the room add/edit checkbox handler, and in a few similar spots, the local names are cryptic: `b`, `CS`, `ST`, `number1`. There are also redundant casts through `BindableObject`. This makes the selection and progress-converter code harder to read and review. Rename and simplify for readability, with no behaviour change.

In the room checkbox handler, the sender is cast to a `CheckBox` and held in a variable named `b`. Its `BindingContext` gives the `IMContact`. When editing an existing room, the handler disables the box if `Room.Members` already contains that contact's id, and enables it if `Room.Members` is non-empty but lacks that id. Later it disables the box when an id already in Contacts is ticked. Naming the variable `checkBox` makes each of those `IsEnabled` assignments self-explanatory. The logic, conditions and early return stay exactly as they are.

The same clean-up runs through related files. The search-select handler's `CS` and `ST` become `item` and `contact`. The progress converters drop the `BindableObject` upcast, since `ProgressBar` already exposes `BindingContext`. The converters also return the computed value directly instead of passing it through `number1` or `number`. The rounding, the percent formatting, and the direct `IMFileDownloader` cast that throws on other contexts stay the same. Since nothing behavioural moves, existing behaviour is what any test should still confirm: checkbox enabling for existing members, and converter outputs such as 1023 of 2048 giving "50%".